The profile area works only at the surface, and its tests check little more. The game statistics page for a language should list the player's wins, draws and losses against each opponent, and a row should open that opponent's page. Another player's page should not offer a game statistics cell, since that list is only the player's own.

These paths should also work and stay covered:
- sharing the achievement level in view;
- the platform achievements button signing in once, then showing achievements;
- a cancelled Facebook login offering itself again;
- reward tiles unlocking by experience level;
- a second invite to a player who already has one pending not being sent.

Today the profile tests touch each screen only lightly. ProfileGameStatisticsOpenForTheLanguage clicks the statistics cell and checks only that GameStatisticsController opens with language 0. It never checks a row, because the scene builds that controller as a bare view with no header or row prefab. The rewards test asserts only that some RewardTileController exists and that the stats content is hidden. The Facebook test calls top.FacebookLoginClicked directly and then calls SetupTopListView by hand, so it never proves the list refreshes itself after login.

In the scene setup, I need to take GameStatisticsController out of the plain s_views list. I will build it with a header prefab and a UserStatisticsCell row prefab, so it can show one row per opponent. PlayerDetailView reuses the same StatsContent as the profile. Rather than build a second stats layout for other players, I will set addGameStatisticsCell to false on its StatContentController, since that cell describes the player's own games. Other wiring behind the new behaviour, such as invite de-duplication, sign-in state and share text, is in files I still need to look through.

For the statistics I want real data, not seeded numbers. A small helper will create a game on the server and end it through GameServer.Games.Finish with both scores. That way ranking, wins, draws and losses come out of the same code that a finished round runs. The data is:
- two games against bob in English, one a win and one a draw;
- one loss to Bea in language 1;
- an invite to the bot Alfie that I then resign.

This gives two language pages, English first as the most played. It also gives exact expectations: the page shows "1516" as the best ranking, the rank is 1498, and the change indicator is -17. The chart's axis labels are 1525, 1505 and 1490, and the fifth x label is today's day/month.

The profile shows the statistics it already has and refreshes them for its next opening. So the test opens the profile, pops it, and opens it again before reading anything. The game statistics rows must be bob (1, 1, 0) then Alfie (0, 0, 1). Clicking Alfie's row must open his player page. After popping back to the profile, the second page's list must show only Bea, with language 1 on the controller.

The other edge cases are these:
- A cancelled Facebook login leaves FB.IsLoggedIn false, and the login cell stays.
- A successful login with FB_FRIENDS set brings bob in through his facebookId, and the list ends with two TopListCellControllers and no login cell, without a manual refresh.
- Sharing an achievement after the detail view is reopened must share the page in view, the last level reached. I will catch the logged "[FB] ShareLink" lines through Debug.Logged and compare the quoted titles and the icon name.
- The first press on the platform achievements button turns the service on without showing its UI. The second press shows it, and Noob.UpdateNoobAchievement then reports progress.

For the player page I will open it from a friends-list row and from a game summary's opponent side. The first PlayClicked asks for confirmation and sends an invite. The second, after reaching the page again from the summary of that pending invite, must show no alert. The server must then hold exactly one game with bob as _p2.

For rewards, a helper will return the levels whose tiles show their icon, and check that every locked tile's level is above the highest unlocked one. At level 1 it should be {1, 1}. After I set userExperienceLevel to 4 and relaunch, it should be {1, 1, 2, 3, 4, 4}, including the extra coin stack that level 4 adds.